Installing a survey from a packaged file (a .bpkg built from a folder with a manifest and a model file) has no test coverage. Nothing confirms that the package's manifest is read correctly, or that installation consumes the package file and does not leave it in the temp area. I want a regression test for this behaviour, including the case where installation cannot complete because the server park does not exist.

The existing tests here cover `AdminLogic` against plain files and clean them up with `File.Delete` in a `finally`. Nothing exercises the package path. I want one test that builds a real package. It creates a temp folder, writes a manifest for a survey named "Survey" listing "Survey.bmix" as its file and meta file, writes that bmix, and packs the folder into a sibling `.bpkg`. The test then checks three things. `AdminLogic.ReadManifest` on the package returns the name "Survey". `InstallSurvey` with a `SurveyInfo` pointing at a nonexistent park ("NoSuchPark") returns null, so no real server is needed. And the package file no longer exists afterwards, which pins down that it is consumed even when installation does not succeed. The `finally` only removes the temp folder, because the package is expected to be gone already.

Bringing in the `PritaNor.Blaise.Administer.Package` namespace probably introduces names that clash with `System.IO`. So I add an alias that pins `File` to `System.IO.File`, which keeps the existing `File.Delete` calls unambiguous. I also call `PackageFolder` through its fully qualified `PritaNor.Blaise.Administer.Package.IO` name so it is not confused with `System.IO`. No production code needs to change for this.